Several UI tests read the printer spool and each one splits it into ZPL labels its own way. One test splits the text on "^XZ", which is fragile, while another has its own private regex-based helper. Every test should use one shared, reliable way to get the printed labels, so that label assertions behave the same everywhere.

Right now this test reads app.Spool with File.ReadAllText and splits the text on "^XZ" with RemoveEmptyEntries. Any chunk that is left over, such as trailing whitespace after the last "^XZ", would count as a label. That can throw off the Length check. The file read also throws if the spool does not exist yet. Another test class already does this better with a private Labels(AppSession) method. It matches "\^XA.*?\^XZ" in singleline mode and returns an empty list when the file is missing.

I'll move that method onto AppSession as a public Labels() that uses its own Spool, and have all callers use it. This test then works with a List<string>, so it checks Count rather than Length and needs System.Collections.Generic. The old test class drops its private copy and the usings it no longer needs. The existing assertions should stay as they are: exactly two labels, with labels[0] holding WL2001, grade AA and 360 KG.